A stock price test repeats the same long call-and-deserialize chain twice: once for Stock/GetStockCard and once for Stock/GetItemCardDetail. The only difference between the two is the method name. This makes the test hard to read and easy to let drift. Tidy it so that each price check reads as one short line. Both endpoints must still be checked for the same expected prices as today.

Right now the test calls e.Call twice with an identical eStockCardSP (Company = company, ItemRef = 2, PriceType = 2). Each time it serializes ReturnData, deserializes it into eStockCard, and projects Price to PRICE. The first result is compared to {45.0} with no ordering. The second is compared to {30.0, 45.0} after OrderBy. The nested JsonConvert round trip is long, and the two copies differ only in the method string. I want a small local function inside the lambda, Prices(method). It does the round trip and returns the ordered PRICE values as an array, and each assertion calls it by endpoint name. That reads better than pulling a helper out to class level, because it needs the captured e and company.

Ordering both results is fine. A single-element sequence is unaffected, so the GetStockCard check stays exactly as strict as before. Materializing with ToArray is also fine, since Assert.Equal compares element by element either way. The barcode check through Answer above uses PriceType = 1 and a different request shape, so I leave it as it is. The test should still pin down two things: GetStockCard returns only the sale price 45 for PriceType 2, and GetItemCardDetail returns both 30 and 45 regardless of their order.